The matching computation module (044_SelratiaComputationMatching) needs to read an ingredient's Pot1, Pot2, Pot3, fix flag, FixFormulationConcentration and Price through the read-only combinatorics ingredient interface. Today the interface does not carry these, so that module cannot build against it.

The interface IReadonlyCombiParamIngredient is gaining six read-only properties: Pot1, Pot2, Pot3, Fix, FixFormulationConcentration and Price. The typed dataset row in CombinatoricsParametersDS implements that interface, so it must provide them. Its generated columns are nullable, and their getters probably throw when the value is DBNull, so I can't just pass them through. I follow what the existing IsConcentrationFixed and IsIngredientFixed already do and check the Is…Null() methods first. The booleans fall back to false, Price falls back to 0, and FixFormulationConcentration returns a nullable bool so that a missing value stays distinct from false.

I implement these explicitly. Public members with the same names would clash with the row's own generated properties. Fix and the generated lowercase fix column differ only in case, which is legal in C# but confusing, and the explicit form avoids that. A test should cover a row with null columns, checking that it returns false, 0 and null instead of throwing. It should also cover a populated row to confirm the values pass through unchanged. Any other implementers of the interface, if there are any, still need a look.